In the bank maintenance form, keyed by company, branch and bank code, the "next" and "previous" navigation does not move to a neighbouring record. Pressing either button either reports that no record is found or leaves the user on the same bank. Users need to step forward and backward through bank records in key order: company, then branch, then bank code. That includes crossing into the next or previous branch or company. The form should then load and display the record it lands on.

The two navigation routines read from cursors 5 and 6 (T000A7 for forward, T000A8 for backward). Each may call readNext in a loop first. Then it sets RcdFound10 only when the row it reached has A25CMEmpCod, A26CMFilCod and A340CCBcoCod exactly equal to the current keys. A "next" or "previous" row by definition differs in at least one key, so that test can only succeed on the record the user is already on. Navigation therefore never moves. Even when the test does pass, the current key variables are not updated from the cursor row, so the screen would not change.

I want a lexicographic comparison over the composite key. For forward, the row qualifies if its company code is greater; or the company is equal and the branch is greater; or both are equal and the bank code is greater. Backward is the same with less-than. I rely on && binding tighter than ||, so each equality prefix groups with its trailing strict comparison. The whole disjunction is wrapped so the getStatus != 101 guard applies to all three branches. When a row qualifies, I copy its three key values into A25CMEmpCod, A26CMFilCod and A340CCBcoCod before setting RcdFound10 = 1, so the later load fetches that record. I don't want to key on the bank code alone, because a filter on bank code alone would not cross branch or company boundaries.

Edge cases: at the last or first record the cursor hits status 101, and RcdFound10 keeps whatever value it had before the check. Moving across a company or branch boundary is covered by the first two branches. The cursor SQL ordering should be checked to make sure it matches this key order. Tests should cover next and previous within one branch, across branches, across companies, and at both ends.